When a returning player launches the game with a saved Facebook session and has pending Facebook requests, such as a life gift and a life request, the message center should open over the map on its own at start. Accepting the messages from it should grant the gifted life. Today this doesn't reliably happen, so players miss gifts.

The test I'm writing describes how start-up should behave for a returning player. The setup has two lives, a stored Facebook token, a facebook_session.json file and two requests waiting: one GrantLife and one RequestLife. Play.Start should already report MessageCenterDialog among the open dialogs. After the frames run, pressing selectAllButton and then acceptButton should leave LifeManager at three lives. The pending-request check at launch probably either doesn't run when the session is restored from disk, or runs before the map is ready to show dialogs. I still need to trace where the message center is opened and tie that to the restored session. I don't want to depend only on a manual Facebook login.

The test should pin down three things: the dialog is open right at start, select-all followed by accept applies the gift, and the RequestLife entry doesn't add a life. It should also sit alongside the daily accept-limit test, so that hidden gifts still stay hidden.